Saving the advanced file-name structure is not all-or-nothing. If any property row fails to insert, the old structure is already gone: its rows are deleted, FILENAME_STRUCT is set to -2, and the user gets no message. Saving a grid that holds only a blank row also clears the stored list before it complains. In the property combo, a display name containing an apostrophe, a cleared value, or a name with no match throws. I want a failed save to keep the previous structure, report the error and leave the dialog open. Picking a property should never crash.

Both save paths work the same way today: the one near the top, and the one in the OK handler that ends with the "Please select a valid property" check. Each fills saSQLArray with a DELETE from DP_LEVEL_DOC_FILENAME_STRUCTURE and an UPDATE that sets FILENAME_STRUCT to -2, and runs those at once through oTools.ExecuteSQL. It then loops over Tables[3] and runs one INSERT per row, each in its own ExecuteSQL call. Every call overwrites iNoOfRec and nothing looks at it, so a failing INSERT (for example, a row whose PROPERTY_ID is empty) is silently dropped. By then the old list is deleted and the flag is changed, so the document is left with a partial or empty structure and the dialog closes as if the save worked.

The fix is to send everything as one batch. I size saSQLArray to iCount + 2, put the DELETE and UPDATE in slots 0 and 1, place each INSERT at i + 2, and call ExecuteSQL once after the loop. The check iNoOfRec != 1 suggests ExecuteSQL returns 1 on success. I still need to confirm that it runs an array inside a single transaction. The test I want depends on that: after a failed save, FILENAME_STRUCT must be unchanged and no rows may exist. I could check each INSERT's result and try to undo by hand, but that would mean restoring the deleted rows and the old flag value myself. Letting the existing array call give atomicity is simpler. I also need to check that the loop really runs i from 0 to iCount − 1 at both sites, so that no slot stays null and none lands outside the array. At the first site I should confirm where iCount comes from.

On failure in the OK handler I show sErrMsg, call this.Show() and return, so the dialog stays open with the user's rows. At the first site I only show the message, because the flow around it does not return there.

A separate problem sits just before the OK-handler save. Blank rows are removed and AcceptChanges runs. If iCount is then 0, the code still goes on to the DELETE/UPDATE. The later check shows "Please select a valid property" only after the old list has already been wiped. I'll return early with that message and this.Show() when iCount is 0, so nothing gets written. The later check stays for the cases that reach it, and I'll reword its comment to match.

rpiPropertiesCombo_EditValueChanging builds a DataTable.Select filter from e.NewValue.ToString(). That throws on a null value, an apostrophe breaks the filter expression, and oDr[0] throws when nothing matches. I'll use Convert.ToString and double the quotes in the filter. When the lookup is empty I'll set e.Cancel so the row keeps its PROPERTY_ID. The doc comment has to say that a cleared or unmatched name is refused.

The test should insert a property named "Owner's Reference" with id 7 and make it available for the structure. It then opens the dialog for GENO_KEY 13 in advanced mode and adds one blank row, which should be refused with "Please select a valid property". Next it adds two more rows, focuses row 1, and fires the combo event with that name. PROPERTY_ID should come back as "7". Saving with a row that still has no property should produce an error message, leave the dialog visible, keep FILENAME_STRUCT unchanged, and leave no structure rows. Afterwards the test cleans up the inserted property rows.